Parsing an income string in CIncomeManager crashes when the string has a trailing semicolon or two semicolons in a row, because the empty piece is treated as an item entry. Such strings should parse normally, with the empty pieces ignored and the real fields still read.

The parser splits incomeStr on ';' and walks each field. It handles "coin#"-prefixed fields specially. Anything else falls into the generic branch, which splits on '#' and calls int.Parse on content[0]. An empty string from a trailing ';' or from ";;" reaches that branch, and int.Parse("") throws. The existing comment even admits that empty fields end up there. The data is probably written with trailing separators, so this happens easily.

I could add an early "if empty, continue" inside the loop. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler, though: it drops the empty pieces before the loop ever runs, and every branch stays as it is. I'll update the comment so it says the split now drops them. Fields that hold only whitespace are not empty, so they still reach int.Parse and still throw. Malformed "id#count" values also still throw. A test should cover a trailing ';', a doubled ';;' and an empty input string, and check that the valid fields are still parsed.